The `@new` and `delete` helpers in Module1 P/Invoke `malloc` and `free` from a library named "libc". That library name does not resolve on Windows, so any code that allocates or frees through these helpers fails at runtime there. They need to work across platforms.

Today `@new(uint)` and `delete(void*)` are extern declarations bound through DllImport to "libc" with entry points `malloc` and `free`, Cdecl, SetLastError. On Linux that name probably resolves, but on Windows there is no "libc" to load, so the first call throws a DllNotFoundException. The class already imports "msvcr90" for other functions. I could point these two at that CRT too, but that only moves the platform lock-in to the other side. I could also switch on OS at runtime, which is more code for the same result.

The cleaner choice is `NativeMemory.Alloc` and `NativeMemory.Free`. They are managed wrappers over the platform allocator and ship with the runtime. The methods stop being extern and get expression bodies. SuppressUnmanagedCodeSecurity stays. The `uint` argument widens implicitly to `nuint`. One difference: `Alloc` throws OutOfMemoryException where `malloc` would return null, so any caller that checks for null should get a look. The project must also target a runtime that has `NativeMemory`. A test should allocate, write, read back and free on each OS.